When a transformer record is loaded into the form, the rated high voltage, rated low voltage and rated ratio are each forced into a double before formatting. The three fields should be formatted from their values as they come, so the conversion cannot lose, alter or break what the user sees.

Inside the try block, after filling the subscriber, manufacturer and date text boxes, the code passes (double) t.RatHighVoltage, (double) t.RatLowVoltage and (double) t.RatedRatio to FormatNumber. The explicit cast is the weak spot. If these properties are a nullable or non-double numeric type, a null value throws here, or the value is converted before it is formatted. The catch then swallows any exception, so txtPrimVolt, txbSecVolt and txbRatio can silently stay blank. I am leaning on "probably" about the property types. I still need to check them, and check that FormatNumber has an overload or implicit conversion that accepts each one directly.

The fix is to drop the three casts and let overload resolution pick the right FormatNumber. I prefer that to adding null checks around each cast. Every other field in this block already assigns the property straight through. A test should load a record with normal values and confirm the formatted text is unchanged. It should also load one with missing values, if the type allows that, and confirm the form does not fail silently.